On the party form, two inputs break the entry flow. Adding an address with the PIN box left empty fails with an error instead of saving. Adding an item with no rate silently gives it the rate of the item added before it. A rate that is not a number also errors out. Empty PINs and empty rates should both save as 0. A rate that is not a number should save nothing and leave the typed entries in place, so the user can fix them without retyping.

Today the address add handler passes the PIN text straight to Convert.ToInt32, which throws FormatException on an empty string. The key filter stops typed letters but does not make the box required. The item add handler has a similar problem. It only sets objPartyItem.PartyRate when the rate box has text, and objPartyItem is a reused field, so an item added with no rate keeps the previous item's rate. A rate like "twelve" reaches Convert.ToDouble and throws.

In the form I plan to parse with int.TryParse and double.TryParse, defaulting to 0 when the box is empty. When the text is present but does not parse, I return early. The inputs are only cleared after a positive ADD count, so an early return leaves them in place, the same as a failed add. This is better than restoring the guard that skips the assignment, because that guard is exactly what lets a stale rate through. A pasted non-numeric PIN is handled the same way. I also want the item lookup to clear txtOurItemDescription when no item matches, instead of keeping stale text.

The existing party test is where this should be pinned down. After the first address, I add "4 Hill Road" with nothing in the PIN box. The inputs are cleared after the first successful add, so that box should then be empty. I assert the second address row stores 0, which probably relies on rows coming back in insertion order. For items, I add NUT with no rate and check it saves 0.0 rather than BOLT's 12.5. Then I try WASHER with "twelve" as the rate and check two things: txtOurItemCode still reads WASHER, and the party has only 2 item rows.